The overall patient risk indicator evaluation service no longer builds against the current patient management code. Its references to the patient screening information entity, the business result constructor, the tuple returned by the screening information save service and the risk indicator value that sets the overall flag no longer resolve. I want the service compiling again, in both the synchronous and asynchronous paths. Its behaviour must stay the same: the same commit and rollback handling, the same failure message on data store errors, the same concurrency retry, and the same rule for when the overall risk flag is set or cleared.

Both evaluation paths work the same way. They load the patient screening information and evaluate the overall risk through `_evaluateOverallPatientRiskIndicatorDataAccessService`. `OverwriteChanged` then copies the evaluated value onto the stored entity. In `OverwriteChanged`, an evaluated type equal to the flagging value sets `OverallRiskIndicator`, and anything else, null included, falls through to clearing it. The async path saves through `UpdatePatientScreeningInformationAsync`. It reads `result.saveWasSuccessful` and `result.failureMessageId` to decide whether to stop or retry, and it treats `PatientManagementMessageIds.ConcurrencyFailure` as the case that needs another attempt. On the way out it builds a `DtoBusinessEntity` with `success:` and `failureMessageId:`. None of these references compile now.

The unqualified `PatientScreeningInformation` is the first cause. A namespace `QuareVel.PatientManagement.Services.PatientScreeningInformation` exists next to this one. This file lives in `QuareVel.PatientManagement.Services.PatientRiskIndicators`, so name lookup probably finds that sibling namespace under `Services` before it reaches any imported type. The name then means a namespace where a type is expected. I will write `Model.PatientScreeningInformation` everywhere the entity appears as a type: the two list constructions passed to `OverwriteChanged` and its parameter. The comment service and the add-patient service use the same qualification. A using alias would be shorter, but it would make this file read differently from its neighbours.

The second cause is the `DtoBusinessEntity` constructor, whose parameters are now `isOperationSuccessful` and `messageId`. The calls use named arguments, so they have to follow the rename. The values passed stay the same, including `FailureWhileEvaluatingPatientScreeningInformation` on a `DataStoreException`.

The third cause is the tuple from `UpdatePatientScreeningInformationAsync`. Its element names no longer match `saveWasSuccessful` and `failureMessageId`. I could deconstruct it into local names, which reads better. I will use `Item1` and `Item2` instead, because they work whatever the element names are and keep the edit small. The order still needs a check: the first element must be the success flag and the second the message id. Otherwise the concurrency test would silently compare the wrong value.

The fourth cause is the enum. `RiskIndicatorValueType.AbnormalFlag` is gone, and `Yes` is probably the same value under a new name, so the condition becomes a comparison with `Yes`. The redundant null check in front of it stays, so a null type still falls into the clearing branch. The summary above `OverwriteChanged` still uses the old name in its example and probably deserves a look so it doesn't mislead. Whether anything else in the project still uses the old member name also still needs checking.

A test should pin down the flag rule. A stored null with an evaluated `Yes` should put the patient id in the returned set. A stored null with any other evaluated value should not. A stored flagged value with a non-`Yes` evaluation should clear it. A second test should make the save service return failure with `ConcurrencyFailure` and then success, and check that a reload and retry happen. A third should check that a `DataStoreException` rolls back and returns an unsuccessful result carrying the evaluation failure message id.